Many message contracts carry hand-written `TypeName` strings on their `ProtoMember` attributes: map-entry names like "DBDragon.PropertyEntry" and element names like "DBDragon" or "UserAtno". These strings duplicate names the serializer can work out itself, and they can drift from the real class names. They should go, with every message keeping exactly the same bytes on the wire so client and server stay compatible.

Right now members such as `property` and `play` on DBDragon, `dragons` on DragonGetListResp and DragonChangePush, and `reward` on DragonTrainResp pass a `TypeName` besides their field number. As the DColor contract's comment notes, `TypeName` only names the type in the generated schema. It has no effect on encoding, so it is redundant metadata that someone has to keep in sync by hand. It may also get in the way if the protobuf-net version we build against handles it differently, which still needs checking. I am dropping the argument and keeping the field number and `ProtoMap` as they are. I am not renaming the strings or moving them elsewhere. Tags, field order and initializers stay the same, so the wire format should not change.

The same cleanup has to reach every contract file, including the `GameProto` generated classes, which use the fully qualified attribute form. The generator template probably also needs updating so the strings don't come back on the next regeneration. Anything that consumes the schema output should be looked at, because map-entry names there may now differ. A test should serialize representative messages (DBDragon with both maps filled, list responses, DColorAwardResp) and assert the bytes match the old output and round-trip cleanly.